The background view model imports several namespaces it no longer uses. The imports add clutter and likely trigger unused-using warnings. Because nearby code is being reorganised, they may also stop resolving. Clean up the imports so the file depends only on what it actually uses, with no change in behaviour.

The header of this view model imports six namespaces that look unused now: torveNex.Contracts.Enum, torveNex.App.CBConfig, torveNex.App.Util, torveNex.Contracts.Operate, torveNex.Utils.Monitor and torveNex.Contracts.LogRecord. The file also imports torveNex.App.Utils, which is easy to confuse with the separate torveNex.App.Util import. Related code is moving around in the same pass. Another view model now imports DownloadCenter with a static using, and ConstConfig.UserDto becomes a property. Stale imports here would probably be the first thing to break if any of those namespaces shrink or disappear. So I drop the imports rather than leave them in place.

The one real risk is extension methods. Removing a using directive can quietly change which extension method a call binds to, or make it fail to bind at all. Before trusting the cleanup, I need to confirm nothing in this file relies on extension methods from the dropped namespaces. I keep torveNex.App.Utils, the Debug alias, System.Threading and NLog. A clean build, with logging and config saving behaving as before, is enough to check the change.